Tests can't yet check what happens when the insert-as-macro dialog refuses a macro name. A modal message box blocks the test. We need a way to dismiss these boxes during a test and read back each box's title and text, so tests can assert on the exact error messages.

The test host already has helpers that find open forms through Application.OpenForms. Nothing in it copes with a modal message box, though. The invalid-name and already-used-name paths in the insert dialog show an error box and wait for the user. A test driving btnInsert or Finish would hang there. I want a helper that takes an Action, runs it, and closes every box it raises. It should return each one as "title: text" so tests can assert the exact message, for example "Error: Already used the 'Macro Name'. Please change it.".

While act runs, the modal loop still pumps messages, so a WinForms Timer can fire. On each tick I look for the first open form whose Modal is set. I read its Text, read its message through Reflect.Get on a "msgbox_text" field, then close it. The timer sits in a using block so it is stopped and disposed after act returns. This relies on the app's message boxes being Forms in OpenForms that expose msgbox_text; that is worth confirming. A native MessageBox would not appear there. The tests should check that a refused name creates no UserForm, leaves no code behind, and keeps the dialog visible.